The humidity offset up/down buttons crash the app when the offset box holds something that isn't a number, such as an empty field or stray text. A mistyped value should just make the click do nothing, with no exception and no stuck busy state. While in this form, also stop the alarm indicator painting from leaking GDI objects on every redraw. Also fix the buzzer-time branch so it uses the correct label and buzzer-mode combo box controls.

The humidity up and down handlers set Var.waitFlag to true and wait on Var.waitReady(). They then call Convert.ToDouble on txtHumidityOffset.Text. If the text is empty or not numeric, that call throws. The handler never gets far enough to do its work, and Var.waitFlag is probably never cleared, so later commands may hang waiting. I'll switch both handlers to double.TryParse. On failure they set Var.waitFlag back to false and return before the step adjustment (rdo1th and the else branch). Culture-specific decimal separators behave as they do today, because TryParse uses the same current culture that Convert.ToDouble does.

The alarm lamp drawing creates a SolidBrush and a Graphics from pBox.CreateGraphics() in both the on and off branches and never releases them. Both are GDI handles, so frequent redraws slowly exhaust resources. I'll dispose both after FillEllipse. A using block would be tidier, but explicit Dispose calls keep the change small and match the style around them.

In the interval > 250 branch, the code refers to lbSec and cboBuzzer. The controls it should hide and switch are lbTimeSec and cboBuzzerMode, so I'll rename those references. I still need to check that the else branch and the designer use the same names. Tests should cover three cases: clicking up/down with an empty or non-numeric offset leaves Var.waitFlag false and throws nothing; valid input still steps by the 1th or other increment; and an interval over 250 selects index 1 on cboBuzzerMode.